The launcher lets local rl.ini and rg.ini files override the built-in launcher and game file connections. The Zalvador connect URL has no such override: it always comes from the built-in value. Testers and anyone pointing a build at another server have to rebuild just to change it. I want a local rz.ini, read from the working directory like the other two, whose text replaces the built-in connect URL. A missing, empty or unreadable rz.ini should quietly leave the built-in value in place, the same way the other ini overrides behave.

Today LoadGlobalValues fills LauncherFileConn, GameFileConn and ZalvadorConnectUrl from the stored-string constants, when those are non-blank. It then runs gs on "rl.ini" and "rg.ini" so local files can replace the two file connections. The connect URL gets no such second pass, so it is fixed at build time. gs returns a FileConnection, and the URL is a plain string, so I can't reuse gs as it is. I'll add a small sibling, gsUrl, that takes a file name and a default string and returns the file's trimmed text. I'll call it on "rz.ini" right after the other two, keeping all the ini overrides together and resolved against the working directory.

For edge cases, the file may not exist, may hold only whitespace or a trailing newline, or may fail to read. In the first and last cases I return the default. Whitespace-only content also falls back, and real content is trimmed so an editor's trailing newline doesn't end up in the URL. I'll catch any exception and fall back rather than let a bad local file stop the launcher from starting. The default can be null when ZALVADOR_CONN_URL is blank, hence string?. I won't try to validate the URL here. I'll reuse ReadStringFileAsync as gs probably does, but that still needs a check.

Alongside this, Version and FromStoredString are now reached through m, like the new UpdateTool's use of m.ACTIVE_MANIFEST_FILE and m.CreateTempDir. So GetWindowTitle and LoadGlobalValues have to qualify those calls, and any other callers of the old unqualified names need a look. A test should pin down four cases. An rz.ini with padded content yields the trimmed URL. An empty or whitespace file keeps the built-in value. A missing file keeps it too. With no constant and no file, the URL stays null.